The class-two data parsing code is hard to read. Locals in the big switch that decodes date fields are named with the m_ prefix (m_day, m_hour, m_min, m_month, m_year), which this codebase uses for class members, so readers mistake them for fields. The call to ExplainReadClassTwoData in the request-type switch is also split across several lines with a stray blank gap, unlike its neighbours. Please make this code readable and consistent with local naming conventions. Parsing behaviour must not change at all, because meter timestamps come out of these branches.

The method has a single set of integer locals, declared just before the switch on oneData.m_DI, that nearly every branch reuses. Each branch fills them from BCD bytes through GlobalBaseFun.GetByteFromBCD and then builds lDdT, or tSysTimeHour or tSysTimeDay, with new DateTime, inside a try/catch. The locals are named m_day, m_hour, m_min, m_month and m_year. That m_ prefix is the member-field convention, and it is used that way on the same lines: oneData.m_DI, tmpDataItem1.m_ByteValue. So when I read "m_year = lDdT.Year" I first think a field is being written, and I have to check the declaration to see it is a method-local.

I am going to rename them to nDay, nHour, nMinute, nMonth and nYear. The n prefix matches other locals and parameters in the file such as nRtuID, nLength and nNextMeterIndex. I use nMinute instead of nMin because "min" sits right next to Math.Min and Math.Max calls in the clamping lines, and the full word avoids that confusion. I am keeping one shared set of variables, declared in the same place, rather than moving declarations into each case or pulling the BCD-to-DateTime steps into a helper. A helper would remove a lot of repetition, but it would also change the structure of every branch and their catch handling. I want this to be a change that needs no behavioural review. I am also keeping tNum and PhaseTmp as they are.

The other fix is in the request-type switch. Under case 13, the call to ExplainReadClassTwoData is broken across lines with blank lines and odd indentation before its arguments. I am joining it onto one line like the ExplainReadClassOneData call above it. The argument order and the ref arguments stay the same.

Because these variables are shared across branches, I must rename every read and write, and miss none. That covers the daily and monthly reads from pData[0..2], the monthly-only branches that hard-code the day to 1, the five-byte minute-to-year branches for cases 2305, 2306, 2308 and 2312, and the inner loops that read from tmpDataItem1.m_ByteValue and clamp the day with Math.Max(1, Math.Min(31, …)) and the month with Math.Max(1, Math.Min(12, …)). If I leave one old name behind, it will not compile, since the old declaration is gone. So the compiler will catch a missed spot. The order of assignments, the byte indexes, the +2000 year offset and the clamp bounds all stay as they are. While I am doing this, I notice that the case 1793/1800 branch tests oneData.m_DI == 770, which looks wrong for that case. I will raise it as a separate fix so this rename stays free of behaviour changes.

Other files should not be affected. These are method-local names and nothing outside can refer to them. I should still search the project for the old names in case some other method uses the same pattern and should be renamed the same way in a later pass.

For testing, what matters is that the parsed results are the same before and after. A good test feeds fixed frames for a daily-frozen item (769), a monthly item (1025 or 513), a five-byte timestamped item (2305), and an item with per-point time entries (0x04 or 516). It then checks the exact DateTime values produced, including a case where the day byte is out of range and gets clamped. It should also check that a class-two request still reaches ExplainReadClassTwoData with the same ref results.